In the center strip, choosing a panel with its selector icon does not reliably stick: a repaint can put back the panels that the width rule would pick on its own, and the user's choice is lost. The panel chosen through an icon should stay shown across repaints, and the width-based layout should be reapplied only when the control is resized. With the classic edition, only the camera panel should still appear.

Today OnPaint compares CurrentVisibleCount with GuessVisibleCount and calls SetVisibles whenever they differ. Otherwise it only calls SetVisible on the camera panel so the edition gate runs. This is fragile. Any paint where the two counts disagree reruns the full width rule and overwrites what the icon click set up. A click on iconTelescopeSelector swaps which panels fill the slots, and a following Refresh can then undo that swap. The disagreement probably comes from the click or the edition gate leaving a shown count that differs from the guess. I would rather not patch the comparison. Painting is the wrong place to make layout decisions at all.

So OnPaint keeps only the SetVisible call on panelCameraCenter, and the width rule is left to the size-change path and ResetSize. The design-time early return stays as it is. One consequence is that a new MinimumSizePerCenter value no longer reshapes the strip on the next paint through Invalidate. It takes effect on the next size change or ResetSize, and the property's doc comment has to say that instead. The file header also still says that paints rerun SetVisibles, so that needs the same correction.

A test should open a form about 472 by 139 with MinimumSizePerCenter set to 205 and call ResetSize. It should then click the telescope icon, wait for panelTelescopeCenter to show, force a Refresh, and check that the camera, telescope and selector container are the visible panels. The same steps with the classic edition should leave only the camera panel visible.